Restoring the visible and enabled state of a panel control's linked controls currently finds SetVisible and SetEnabled by reflecting on method names. Renaming or refactoring breaks this silently, and a wrong signature is never flagged. The calls should be checked at compile time.

Right now, when m_SymbolTable is non-null, the reset path calls PanelControlHelper.Invoke on m_ControlVisible and m_ControlEnabled with the strings "SetVisible" and "SetEnabled". Invoke returns early for a null control. Otherwise it uses GetMethod to look up a public method with that name taking one bool, and calls it only if the lookup succeeds. Any control without a matching method is skipped without a word. So a rename, a changed parameter type or a typo turns into a silent no-op, and the compiler cannot tell us.

I'll cast each field to IControlVisible and IControlEnabled, and call SetVisible(true) or SetEnabled(true) only when the cast succeeds. That keeps the same behaviour for null and for controls that don't support the call. Invoke then has no callers here, so I'll remove it. Other callers of Invoke, and any controls that have these methods but don't implement the interfaces yet, still need a look. A test should check that an implementing control is set visible and enabled, and that null or non-implementing controls are left alone.